Several API service model files carry stale using directives that pull in helper, resource, response and mapper-resolver namespaces they no longer need. This clutters the files and ties them to namespaces that are shifting, which risks ambiguous names and build breaks. The directives should go, while the generated API documentation, including the signature-prompt allowable values, stays exactly the same.

The request model imports TriPos.Shared.Mapper.Resolver, TriPos.Api.Helpers, TriPos.Api.Resources and TriPos.Api.ServiceModels.Responses. Apart from one spot, nothing in the file seems to depend on them. That spot is the ApiAllowableValues attribute on PromptForSignature, which uses nameof(Signature.SignaturePromptOption) and so needs a type or namespace called Signature to be in scope. I'm not sure which of the dropped imports supplies it; it is probably one of them. Keeping an import alive only to feed a nameof is not worth it. nameof produces just the final identifier, so the attribute already receives the string "SignaturePromptOption". I'll write that string directly. The Swagger output stays byte-for-byte the same, and the file no longer relies on whatever Signature resolves to.

The same cleanup applies to the other service model and pipeline files. In the service base, LaneRequest needs to be written as ServiceModels.LaneRequest so that it can't bind to a different type with the same name once the imports are gone. One file picks up a ServiceStack import it now needs. A check should confirm that the solution compiles and that the generated Swagger still lists SignaturePromptOption with the BasicSignaturePromptOption values for promptForSignature.